The self-purchase application service for stores lacks basic read helpers. I can't look up one self-purchase application by its number and get back a display-ready record with the supplier name and branch name filled in. There is also no shared way to list an application's item lines together with their item master details (sub-number, name, unit, size). Choosing items for a self-purchase application can't be turned into the purchase-order item shape either. Screens and other services need these to show and reuse applications. When a number doesn't exist, the lookup should simply return nothing and not fail.

Today this service has CreateEntityDTO, which applies a list of filter expressions to an already-built IQueryable of SelfpurchaseAppDTO. Next to it is an order-by helper. Nothing in this part of the service builds that base query from t_bd_selfpurchase_master. Nothing returns a single application or projects the detail rows. So callers have nothing here to feed into CreateEntityDTO, and no way to fetch one application by sp_no.

I'll add a protected projection from an IQueryable of masters to SelfpurchaseAppDTO. It left-joins t_bd_supcust_info on supcust_no for sup_name and t_bd_branch_info on branch_no for branch_name. The joins have to be outer, using DefaultIfEmpty. A master whose supplier or branch row is missing should still come back with a null name and not drop out. Because the input is a queryable, one projection serves both list filtering, through CreateEntityDTO, and the single lookup. That beats writing a separate query for each. The public GetMasterDTO just filters on sp_no and takes FirstOrDefault, so an unknown number yields null as requested.

For details I join masters to t_bd_selfpurchase_detail with an inner join, since a detail without a master makes no sense. Then I left-join t_bd_item_info so detail rows whose item is missing from the item master still appear with a null name and sub-number. Taking masters, not an sp_no, lets callers reuse the same master filter for both header and lines. The item-selection conversion maps DistinctInnerItemInfo to POItemDTO by matching property names through MapTo. I materialize with ToList first, because MapTo can't run inside the database query. I should probably check that POItemDTO's property names line up with DistinctInnerItemInfo's, or some fields will silently stay empty.

Tests should pin down a few cases. GetMasterDTO returns null for a missing sp_no. It returns a populated DTO with null supcust_name when the supplier row is absent. The detail projection keeps lines whose item_no has no item_info row. Lines belonging to other applications must not leak in when the master set is filtered.